The device connectivity report options duplicate the device activity ones field by field, and the weekly wages options duplicate the gross wages ones. The copies differ only in their saved-settings key and can drift apart. Each report should keep reading and defaulting exactly as it does now, from one shared implementation.

DeviceActivityReport's constructor sets defaults (today's start and end, empty DeviceSerialNo, bAllDevice true), reads the ';'-separated saved fields under "PTADReportNo", and fills the properties by position. DeviceConnectivityReport repeats this line for line, except that it reads "Device_Connectivity". WeeklyWagesReport likewise copies GrossWagesReport with the key "WeeklyWagesReport". I will keep the public int constructor so callers don't change, and chain it to a protected constructor that takes the key. The subclasses then become one-line constructors. I keep the key protected rather than public so outside code can't read arbitrary settings through these types. The no-saved-settings path still returns the same defaults.

For the wages pair, the old weekly code set only the date, users, order and direction. I still need to check which positions GrossWagesReport reads for its four Chk flags, and whether a weekly string would now set them. A test should save "0,2026-11-01,2026-11-30,*,2,1" as WeeklyWagesReport. It should then check that bAllUser comes back true and CboOrderBy is 2.